The troubleshooting-question page and the additional-details page of the support-request flow each carry their own copy of the same question plumbing. Both keep the radio buttons, the main and sub question texts, the spinner flag and the select command. Both keep the current question and the shared list of answers given so far, and both have the same routine for forgetting an answer when the user steps back. Fixes to one copy are easy to miss in the other. I want these two pages to share that behaviour in one place, with what the user sees on each page left unchanged.

Right now RequestSupportTroubleshootingDetailsVM extends ViewModelBase directly. It declares its own RadioButtons, MainQuestionText, SubQuestionText, SpinnerVisible and SelectedCommand. It also holds _question and _questionAnswers and defines RemoveFromQuestionAnswers, which finds the index of this page's question number in the answers list and removes everything from there to the end. Its Select method loops over RadioButtons and toggles every button whose Selected state differs from whether it is the clicked one. RequestSupportAdditionalDetailsVM has almost the same fields and properties, and the same RemoveFromQuestionAnswers. The duplication is the whole problem.

I'm pulling this into an abstract RequestSupportQuestionVM on ViewModelBase. It holds the question, the shared answers list, the radio-button collection, the two texts, the spinner and SelectedCommand. It also gets RemoveFromQuestionAnswers and a protected SelectOnly(button) that does the toggle loop. _question and _questionAnswers become protected readonly and are set through the base constructor. That means each subclass has to work out its question in the constructor initializer, before its own body runs.

For the troubleshooting page that means moving the selection expression into the base call. Today it is: when nextQuestionNumber is null take questions.First(); otherwise take the first question with that number, falling back to First(). I'm writing it as a single FirstOrDefault whose predicate also checks nextQuestionNumber != null, with ?? questions.First(). The result is the same: a null number matches nothing and falls back to the first question, and so does an unknown number. An empty questions list still throws from First(), as it does today. The additional-details page passes questions[currentCount] to the base.

I'm keeping ShowErrorMessage, RetryLoadCommand, ErrorCancelCommand and _selectedButton in the troubleshooting class, because the other page doesn't have them. The product, questions and supportRequest fields also stay there. Another option is to merge the two pages into one view model with a mode switch. I'm not doing that: the additional-details page has pick-list versus text-box handling and its own navigation, and a mode flag would just move the branching around. A base class holding only what is truly common keeps each page's flow readable. Callers of RemoveFromQuestionAnswers should still compile, since the method stays public with the same name on the base. Bindings should resolve the same way, since the property names don't change. The views and the navigation code still need a check, though.

A test should pin down three things. First, which question gets chosen for a null number, a matching number and an unknown number. Second, that RemoveFromQuestionAnswers cuts the shared list from this question onward and does nothing when the question hasn't been answered. Third, that after Select only the chosen radio button is selected, on both pages.